End cuts at the start and end of a beam are not picked up when WUP machine output is generated. The cut type names were realigned, and this code still looks for the old value. As a result, the angled and beveled end-cut lists come out empty. The end cuts have to be found again so that the beam ends are machined correctly.

The end-cut block filters parsedBeam.Cuts for entries whose Type is CutType.MachineOperation and whose Position is Start or End. Those entries are cast to MachineOperation to fill endCutsAngled and endCutsBeveled. The CutType enum now uses different names; the other files are moving from values like Drill, Pocket and HipRidgeCut to DrillByDetail, MortiseRadius and RidgeOrValleyCut. Plain end cuts are probably tagged CutType.Cut now, so checking MachineOperation no longer matches the real saw cuts. I'll switch both the start and end filters to CutType.Cut. The Position checks and the Cast<MachineOperation>() stay as they are.

One edge case is the cast. The lambda does (x as MachineOperation).Position. If anything typed Cut is not a MachineOperation, that cast gives null and the filter throws. I still need to check that every cut carrying CutType.Cut is built as a MachineOperation. A test should build a beam with one start cut and one end cut of the new type and assert that each lands in the right list.